The main-scene prop panel reads the prop table and the starting prop types through the unclear names GameData.sh and GameData.bht(). Other call sites reach the same table under other names. The panel should use the project's single, readable naming for the prop pool and the starting types, so the code is easier to follow.

In Start, MainScenePropPanel gets the starting prop types from GameData.bht(). It then loops over GameData.sh.Values to build the selectable list, skipping types already in the starting loadout. Later it fills selectPropList[i].Attr from GameData.sh, indexed by originPropTypesList[i], for each slot below the list's count, and clears the extra slots. Other files reach the same prop table as GameData.sh, GameData.propMap or GameData.propsAttrDict. These are being unified on GameData.propPool, with GetOriginPropTypes as the readable name for the starting types. This panel has to follow the same names or it stops compiling. That is why I am changing these references here rather than keeping aliases.

Behaviour should not change. The skip logic, the slot order and the clearing of extra slots all stay as they are. I still need to search the project for any remaining uses of sh, bht, propMap or propsAttrDict. The comment in MonsterMark that still names GameData.sh is worth updating too. A test should check that the initial slots hold the starting types in order and that the selectable list excludes them.